In the purchase menu flow, the local holding what a dispensed item costs is named `depreciate`, which doesn't say what it holds. The screen is also cleared twice in a row after the purchase. Tidy this so the purchase handling reads plainly, with no change in behaviour.

After a selection, the menu prints the dispense message and takes the return value of `vending_Machine.DispenseItem`. That value is the amount to charge, or zero when nothing was sold, per the comment above it. It passes the value to `transaction.ChargeCustomer`, shows the remaining amount, waits for Enter, then calls `Console.Clear()` twice back to back. The name `depreciate` hides that the value is the amount charged. The second clear does nothing visible, since the console is already empty. I'll rename the local to `amountCharged` and drop one of the duplicate clears. Everything else stays the same: the zero-on-no-sale path still leaves the balance unchanged, and the `ReadLine` pause stays.

This is part of a wider naming cleanup. `itemsTotalPriceSold` becomes `itemsQuantitySold`, `finalItem` becomes `itemSound`, and `millisec` becomes `utcNow`. So the change should be purely cosmetic. A test should still confirm that a failed purchase leaves `currentAmount` untouched and that a successful one deducts exactly the item price.